The OK-callback setter on our message box components is spelled "set_ok_listerner" instead of "set_ok_listener". The misspelling appears on both CMessageBoxCommon and CMessageBoxOneButton and is repeated at every call site: the two-button boxes, the item confirmation popups, the login error handling, the item shop purchase results and the shared helper. The typo makes the API harder to find and easy to get wrong when writing new dialogs. The method should be spelled correctly everywhere, with the same behaviour as before and no leftover references to the old name.

Today CMessageBoxCommon and CMessageBoxOneButton each expose a public method, set_ok_listerner, taking a FuncTouch and storing it in ok_callback. Nothing else happens in it; the callback fires later when the user presses OK. In this file, CMessageBoxTwoButtonsWithItem calls it on the CMessageBoxCommon component in the generic show_msgbox<T> and in each specialised popup. Those cover gacha purchase, selling a character, ticket use, buying an item, removing a jewel from a dice slot and selling jewels. Each one builds a lambda that sends a packet or checks currency. The only problem is the name: "listerner" is a typo.

The fix is a plain rename to set_ok_listener on both declaring classes, plus updating every caller. I could keep the old name as an obsolete forwarding wrapper so no call site breaks. But the callers are all inside this project: the two-button box, the one-button box's own show_msgbox overloads, the login UI's already-logged-on branch, the item shop's purchase completed and failed paths, and the CHelper quit dialog. Updating them together leaves no reason to carry a misspelled alias. Keeping it would just let new code keep using the typo. Since these are ordinary C# method calls and not reflection or inspector-bound string names, the compiler will flag anything I miss. The one thing I should still check is whether any UI event binding or SendMessage refers to the method by string. That seems unlikely for a setter that takes a delegate, but it needs a look.

In this file I change only the method name at each call. The lambdas stay exactly as they are: the currency switch for refgacha, the send_sell_character_req, ticket, send_buyitem_req, jewel delete and jewel sell calls, and the restore_not_saved_jewel_slots and set_visible calls. Which component the setter is called on and when it is called stay the same too, so ordering relative to show<T> and content.refresh is unaffected.

The edge case I care about is CMessageBoxOneButton.show_msgbox(string), which resets the listener to an empty lambda when keep_listener is false. The overload that takes a FuncTouch sets the listener first and then delegates to it. That reset call has to be renamed as well. Otherwise the class won't compile, and if a wrapper were left behind, its behaviour could quietly diverge.

There is no behaviour to test beyond compilation. A useful check is that the project builds and a search for "listerner" finds no matches. A quick play-through of one one-button box and one two-button-with-item box should confirm that pressing OK still runs the registered callback.